The scene captions never refresh when the player switches language: the caption on screen stays in the old language until the next line appears. It should update to the new language straight away and still show the same line, not skip ahead.

`SceneTextController` defines its own `Start`. That `Start` takes the place of `BaseObject`'s, so `OnStart`, which subscribes to language changes, is probably never called. As a result, a language switch never reaches `ReloadText`. Calling `OnStart()` at the top of `Start` restores the subscription, and I keep the rest of `Start` as it is. Once the subscription works, a second problem appears. Inside `Next`, `ReloadText` runs before `Index++`, so it reads `dialogIds[Index]`. After `Next` returns, though, `Index` already points at the following id. A language reload arriving later would therefore show the next line, not the one on screen.

I make `ReloadText` always read the id before `Index`, using `GameUtils.LoopIndex(Index - 1, dialogIds.Count)`. I also call it after the increment in `Next`, so both paths agree. The edge case is when `Index` has wrapped to 0. `LoopIndex` then gets -1 and must return the last id; I still need to check that it handles negative values. A test should show a caption, switch language, and confirm the same id is shown again in the new language. It should include the case where the last id has wrapped `Index` back to 0.